The view model for the tour list page is carrying stale and unused using directives for logging and services namespaces. It also does not resolve the Utils namespace the same way the other view models in this folder now do. The file should compile cleanly and follow the shared convention for referencing Utils.

The tour list view model imports Pelbevio.InTouch.Contracts.Device.Logging and Pelbevio.InTouch.Contracts.Services. Nothing in this file appears to need them anymore. The sibling view models in this namespace are being cleaned up the same way: vehicle login and others drop their logging and similar imports. They also add a Utils alias inside the namespace block that points at Pelbevio.InTouch.XForms.Utils. Without that alias, a bare "Utils" reference is probably ambiguous or resolves differently, given the many Utils sub-namespaces already imported. I add the alias right inside the namespace declaration rather than fully qualifying each use, so the file matches its siblings and reads the same.

I still need to check that no type from the two dropped namespaces is used in this file, such as a logger or service interface. If one is, the build breaks and that import has to stay. There is no behavior change. A successful compile of the view models project without new warnings is the practical check.